In the construction design example, the F1 buttons on the frame, sash and filling tabs, and the F1 on the coupling material, do nothing useful today. Pressing them should show part 001's F1 list of the main profiles for that field: frame profiles on the frame tab, sash profiles on the sash tab, sash-insert profiles on the filling tab, coupling profiles for the coupling material. The example should report the entries of the list, with their short name and description, in the status bar the way it reports other callbacks. Picking an entry stays with the front end. This lets a user see which master-data profiles each field offers.

The example's setup already wires some GuiCallbacks slots to part 001's work, for example ALLG_ProgrammEndeBeiFehler and FuellenText. Other slots go through Reported, which passes the callback name to Report. BLD_cmdF1, FLG_cmdF1, GLS_cmdF1 and PRS_F1 have no assignment in the setup yet, so pressing those F1 buttons produces no list. Part 001 has erf110n.STDK_F1Hauptprofil, which takes a use code (kenn) and fills by reference the count and the F1KunstDaten entries, along with the active list, the support widths and the assembly profiles. The uses are 2 for frame, 5 for sash, 7 for sash insert and 8 for coupling. I can call that directly instead of building any listing of my own.

I am adding one helper, F1Liste(name, kenn). It sets up the ref arguments with single-element arrays, calls STDK_F1Hauptprofil, and reports the name followed by the entries joined with ", ". Each entry is sKbez and sBez, both trimmed and separated by a space. The arrays look one-based, with slot 0 unused, so I skip the first element and take anzahl of them. If anzahl is zero, the report is just the name and a colon followed by an empty list, which is fine. The three tab callbacks take an index, and I ignore it, because the list depends only on the use and not on which row's button was pressed. PRS_F1 takes no argument. The helper uses Skip, Take and Select, so the file probably needs System.Linq if it is not already imported. It also needs Telbetra.Construction.Types for the F1 data types.

A test should click cmdF1Rahmen0 on the frame tab and cmdF1Fluegel0 on the sash tab, then read the status strip. It should check the exact texts "Callback: BLD_cmdF1: R70 Blendrahmen 70 mm" and "Callback: FLG_cmdF1: F78 Flügelrahmen 78 mm". That pins the use code, the trimming and the one-based skip.